The code that finds edges where a table in the given set has a parent outside the set builds its filter in variables named temp4 and temp5. The names say nothing about what each piece holds, and temp5 is reused for the combined expression, so the selection logic is hard to follow and easy to break when edited. I want these filter strings to have names that say what they filter. The filter text and the rows selected must stay exactly as they are now.

Right now the method loops over tbls twice. The first loop builds a chain of FIRSTTBL <> 'x' AND clauses in temp4. It trims the trailing AND and wraps the result in parentheses. The second loop builds SECONDTBL = 'x' OR clauses in temp5 and trims and wraps them the same way. temp5 is then overwritten with temp4 + " AND " + temp5, and that string goes to Select on ContextCache.Cache.TableDictionary.Tables[11] to fill rows2. The comment inside the first loop explains the intent, but the variable names hide which part is which.

I am renaming temp4 to parentOutsideFilter and temp5 to edgeFilter. The combined expression stays in edgeFilter, the same way temp5 is reused today. I could add a third variable for the combined string, but keeping the reuse means no statement changes except the names. That makes it easy to check that the concatenation, the TrimEnd calls on "AND" and "OR" and the Select argument are all unchanged. Nearby files get the same kind of cleanup: dd becomes targetSet, cdd and dd1 become changes, and t and t1 become flagKey and flagValue. This fits with those.

No behaviour should change. A check should confirm that, for a given tbls array (including one with a single element), the filter string passed to Select matches the old one character for character. It should also confirm that rows2 holds the same rows. I also need to search the method for any later use of temp4 or temp5 so no old name is left behind.